The JLAC10 search UI forms need a few shared routines, and this module has nowhere to put them. Settings are kept in a UTF-8 key=value INI file that has to be loaded into the global settings table. Errors should appear with a consistent title, using a message template looked up by code when one exists. List views should colour odd and even rows differently, with the colours read from settings. The form code also needs to find the control that really has focus, even when it sits inside nested containers.

Right now the module has a region of shared declarations, including the `g_INI_File` table and `g_title`, but no shared procedures. The forms need the same handful of operations: load settings, report errors, colour list rows and locate the focused control. If each form writes its own copy, the copies will drift, so I'm putting all four in a new "共通関数" region inside the module.

For reading the INI, I use `File.ReadAllLines` with an explicit UTF-8 encoding and split each line at the first `=`. Splitting at the first one lets values contain `=`. I only accept a line when the position is greater than 0, which skips blank lines, lines without `=`, and lines that start with `=` (an empty key). Keys and values are trimmed and written into `g_INI_File` by indexer, so a duplicate key overwrites the earlier value instead of throwing. I'm assuming `g_INI_File` is already created as a dictionary-like object; I need to check that declaration. Error handling goes through the return value: Nothing means success, and on failure the function returns a code "UE00001" plus the path. That pair goes straight into the message routine, so no exception escapes at startup.

`ShowMessage` treats its first argument as a code when `My.Settings.Properties` has an entry under that name. In that case it formats the stored template with the parameter. Otherwise it shows the string as given. So "UE00001" probably needs to be added to the settings with a {0} placeholder for the path. I still need to confirm that in the settings file. Checking the Properties collection first avoids the exception that indexing `My.Settings` with an unknown name would throw. A null code just passes through to the message box unchanged.

`SetListViewColor` takes the colour arrays already split from "R,G,B" strings. This keeps the parsing in the caller, where it happens once rather than once per row. A count where `Mod 2 = 1` uses the odd colours and every other count uses the even ones. `CInt` will throw on malformed settings, which I accept as a configuration error. `getActiveControl` walks down through `ContainerControl.ActiveControl` until it reaches a control that isn't a container or has no active child. That covers UserControls nested inside one another.

Tests should cover: a missing file returns the code and the path; lines with no `=`, or with `=` at position 0, are ignored; values containing `=` stay whole; a known code gets formatted while an unknown string is shown verbatim; rows 0 and 1 get the even and odd colours respectively; and a focused textbox two UserControls deep is what `getActiveControl` returns.